Nothing covers what happens when a player who already has the maximum number of friends tries to add another one from the friend recommend/search widget. The expected behaviour is that the client sends no add request at all. It should instead show the "friend list is full" alert, so the player's friend count stays at the cap and the searched player never shows up in their friend list. A test for this matters because the cap is easy to regress silently, and the test also needs the alert's text to exist in the test data.

The social tests already run full town flows against the fake login server: they add players, log in through the title screen, and drive widgets directly. There is no case for the friend cap. I want a test in which the avatar's GameFriendCount is already at 50, which is the cap as I read the constant GameFriendCountMax. The player opens the friend widget, goes to add-friend, searches for another player by their base-32 ID, and clicks add on the single result. The client should refuse before anything reaches the server.

For the check to mean anything, the alert needs readable text. So the test blueprint data needs an Alert_FriendCountMax UI string ("Your friend list is full"). While I'm adding that, I'll also add Alert_Friend_Added for the success path. With that text in place, I can assert that a FloatingMessage carrying exactly that label exists right after OnAddFriend. I look it up with Resources.FindObjectsOfTypeAll, which probably also finds inactive objects, so the assert does not depend on animation timing.

To show that no add went through, I check state that a real add would change. After letting ten frames run, the server-side GameFriendCount must still be 50. I don't think it's enough to check only the count. The friend data's FriendList groups must also contain no entry with AvatarId 7131. Some groups may have a null ItemList, so I filter those out before flattening. The waits I use after login are the friend list having one group, the recommend widget being expanded, and the search grid having exactly one child. Each one guards a step that would otherwise race the UI.